Attribute upgrading skips an upgrade marker (either UpgString or UpgString2) when the marker sits at the very start of an attribute's value. Such values stay unconverted while the same marker later in the text is handled. Markers at position zero should be upgraded like any other.

In UpgradeAttribute, each of the two scanning loops seeds indexOf with 0, overwrites it with IndexOf of the lowercased value when the value is non-null, and then loops while indexOf > 0. IndexOf returns 0 for a match at the first character, so that case never enters the loop, and any later occurrences in the same attribute are missed too, because the loop never advances. The fix is to seed with -1 so that a null value means "not found". The loop then runs while indexOf >= 0, the natural not-found sentinel. I apply the same change to both the UpgString and UpgString2 loops.

The inner check on indexOf2 > 0 looks for the postfix starting at indexOf. It can only find it at or after a marker that is already found, so that check probably needs no change. Tests should pin down a value that starts with the marker, a value with markers at position 0 and later, a null value, and a value with no marker.